The test scaffolding for building scenes is scattered. WorldTests carries its own helpers for children, widgets, sounds and wiring serialised fields. Other test classes borrow them by importing WorldTests, and ContentTests keeps its own weaker copy of the field wiring, which fails on fields declared on a base class. A scene's sounds are also built on a throwaway prefab and then copied across. These scene-building helpers should live once, next to the scene construction in BravaVo.Host, and behave the same for every test class. A scene's sounds should sit directly on the object that owns them.

Today WorldTests defines internal static helpers: `Sounds(params string[])`, `Child`, `Child<T>`, `Wire` and `Widget<T>`. MiniGameTests reaches them through `using static WorldTests`. `Sounds` always creates a fresh "Sounds" prefab through `Player.NewPrefab` and fills an `AudioDataCollection` with blank clips made by `AudioClip.Create(id, 8000, 1, 8000, false)`. The scene helper in WorldTests adds its own collection to the root, then copies the `Sounds` array from that separate prefab's collection. So every scene leaves an extra prefab behind just to borrow its array. Meanwhile the Scenes class in BravaVo.Host already has a non-generic `Child(parent, name)` with the same body as the WorldTests one.

The real need is one home for these helpers. Scenes already builds scene roots the way the scene files would, so that is where they belong. I'll make them public there. `Sounds` will take the owner GameObject, so the collection lands on whatever object should hold it. The scene helper then becomes a single call on the root. The train setup keeps its previous shape by passing `Player.NewPrefab("Sounds")` explicitly before `Object.Instantiate`. Inside Scenes, the clips can come from the existing `Clip(name, seconds)` with one second. That is probably the same length as the old 8000 samples at 8000 Hz, but I should confirm `Clip` builds them the same way.

I could instead keep the helpers in WorldTests and have ContentTests import it too. That would keep the test classes tied to each other's internals, and ContentTests' own `Wire` would still differ. Its version calls `GetField` only on the exact runtime type, so a private field declared on a base class isn't found. The WorldTests version walks `BaseType` until the field appears. That walking version is the one to keep, and ContentTests' private copy goes away.

Once the helpers move, WorldTests must drop its copies. If it kept them, any class importing both WorldTests and Scenes statically would hit ambiguous calls to `Child`, `Wire` and the others. WorldTests gains `using static BravaVo.Host.Scenes`, and so does MiniGameTests. MiniGameTests keeps its WorldTests import for whatever else it uses there. ContentTests still calls `Wire` and `Child`, so I need to check that it can reach the Scenes versions once its own `Wire` is gone. Scenes needs `System` and `System.Reflection` for `Type` and `BindingFlags`.

Tests should show that the existing world, shelf, mini-game and content tests still pass unchanged. Wiring a base-class private field should work from ContentTests, and a scene registered through the helper should expose exactly the requested sound ids on its root's `AudioDataCollection`.